Creating or renaming an album currently accepts an empty or whitespace-only name whenever the dialog isn't cancelled. The result is a nameless album in the navigation and in notifications. Blank names should be treated as a cancel everywhere an album gets named.

Separately, if the window opens at a narrow width, the toolbar isn't laid out for that width until the user resizes. It should show its compact icon-only form right away on first show.

The album name comes from Ask.Text in three places. One is the "newalbum" nav item, one is the album's "Переименовать…" context menu, and one is the "Новый альбом…" entry in the add-to-album menu. Each place only checks for null, which presumably means cancel. So an OK click with an empty or spaced-out field goes straight into Lib.CreateAlbum, or into al.Name followed by Lib.ScheduleSave and RebuildNav. I'll switch all three to string.IsNullOrWhiteSpace and make blank input behave like cancel. That is simpler than re-prompting, and it keeps each call site's existing null-check shape. I'm not trimming the stored name. Ask.Text might be made to refuse blanks itself, but that would change it for every caller, so I keep the rule at the album sites.

For the toolbar, OnShown guards with shownOnce and then sets the grid's empty text and opens the library. The window size is apparently set before layout, so the logic that collapses the tool strip to icons on a narrow window probably never runs until a real resize. Calling OnResize(EventArgs.Empty) once inside the shownOnce block reuses that existing path instead of duplicating it. I still need to confirm that OnResize tolerates running before Lib.Open has loaded anything.

The grid painter is changing alongside this. It shows the empty hint when flat is empty but keeps drawing rows, so an empty album's header stays above the hint. Tests should cover three things: blank and whitespace names create nothing and rename nothing, a normal name still works, and a narrow startup window shows the icon toolbar immediately.